The settings for a structural load case use fields (name, description, gravity, quake, pressure origin) that don't match what an IFC structural load case actually holds. They should carry its purpose, global id, object type, description and self weight, so each value has a clear target when a load case is written out.

Today `LoadCaseParams` stores `name`, `description`, `grav`, `quake` and a `pressureOrigin` vector. Of these, only description has an obvious counterpart on `IfcStructuralLoadCase`, so whoever builds the IFC entity has to guess where the rest go. I'm renaming the fields to match the entity's attributes: `Purpose`, `GlobalId`, `ObjectType`, `Description` and `SelfWeightVector`. I'm not adding new fields beside the old ones, because that would keep two vocabularies alive.

The load case is getting a `SelfWeightVector` property. Its setter clears the coefficients and fills them only for a non-zero vector. That lets the zero-vector default here keep meaning "leave self weight unset", and the empty-string defaults stay as they are.

I'm keeping the five-argument constructor shape. The positions now mean purpose, global id, object type, description and self weight. Every caller and every reader of the old field names probably needs checking so that no value lands in the wrong slot.

A test should build the class with distinct values and confirm each field receives the right one. It should also confirm that a zero vector leaves the coefficients empty and a non-zero vector gives exactly three.